The email setup screens currently receive each account's stored SMTP password whenever the list or details of email configurations are loaded, and it ends up in the page data. The password should no longer be sent back when records are loaded. Editing an existing email setup and saving it without retyping the password must still keep the password already stored, rather than wiping it.

Both loaders that fill email setup objects from the DataTable, the one building objBE with CentreName and the one building obj with EmailTypeID, copy the "Password" column into the object along with EmailID, SMTP and Port. Whatever calls these hands the values to the UI, so the stored password reaches the client. I'll set Password to string.Empty in both loaders. I won't drop the property, because the save method and probably the form binding still use it. The catch is the save path in Pro_Email_EmailDetail. An edit form that was filled from these objects now posts back an empty password, and passing that through would overwrite the real one.

So in the save method, before building the parameters, I'll look up the stored password when EmailSetupID is not 0 and obj.Password is null or empty. I'll use AlertMessage.Get_details against View_GridEmailDetail keyed on EmailSetupID. I assume the view exposes the Password column, since the loaders read it, but that needs a check. New records (ID 0) go through unchanged, and a typed password still wins. One side effect is that a user can no longer clear a password by blanking the field. What Get_details returns when no row matches needs a look. Tests should cover four things: loaded objects carry an empty password, an edit with a blank password keeps the stored value, an edit with a new password replaces it, and an insert with a blank password stays blank.